The HTTP helper methods in the Core model classes name their locals in a confusing way. The JSON request body is called `newMem`, even outside member code. The HTTP response is called `content`, and the body text read from it is `contentS`. So `content.Content` means "the response's content", which reads badly. Anyone tracing these calls has to translate each name. I want clear, consistent names for the request body, the response and the body string in every model's save, update, delete and fetch helper, including the doc comments. Behaviour must not change.

Each helper in this file follows the same shape. It opens a fresh `HttpClient` in a `using` block. The save, update and add-to-test methods serialize `this` into a `StringContent` named `newMem` and POST or PUT it to an `OnlineTest/...` endpoint. They keep the resulting `HttpResponseMessage` in a variable named `content`, read the body into `contentS`, and pass that to `Convert.ToBoolean`. `Delete` and `DeleteQuestionFromTest` GET a URL built from `securityKey` and an id, then convert the body the same way. `GetDataAsync` GETs a URI and deserializes the body into a `List<OnlineTestQuestion>` unless the body is exactly "[]".

Nothing here is broken at runtime. The problem is that the names describe the wrong things. `newMem` looks like a leftover from member-saving code, and here it holds a question. `content` holds a response, and the real content is then `content.Content`. `contentS` only says that it is a string. The same pattern probably appears across the other Core model classes (online tests, members, message templates), and they should all move together so the vocabulary is uniform.

The mapping I'll use is `newMem` to `content` for the request body, `content` to `response` for the `HttpResponseMessage`, and `contentS` to `result` for the body text. That reads naturally: `response.Content.ReadAsStringAsync()` produces `result`. I considered more specific names per method, such as `questionJson`, but one shared set of three names across every class is easier to scan and to search. Reusing `content` for the request body fits because `PostAsync` and `PutAsync` take an `HttpContent` argument.

The order of the renames matters. `content` is being freed and reused, so within each method I have to rename the old `content` to `response` before the body variable becomes `content`. Otherwise the two collide. No method declares both names in the same scope after the rename, so nothing shadows. The doc and inline comments in `Delete` and `GetDataAsync` mention `contentS` by name ("contentS is always null here", "the else branch is unreachable since ... starts null"). Those comments must be updated too, or they will refer to a variable that no longer exists. I'm leaving the logic alone in this pass: the null check that is always true, the else branch that never runs, the exact "[]" comparison and the catch-and-log paths. Changing any of them would make this more than a naming change, and that work deserves its own review.

The other model classes get the same treatment: the online-test save, update and fetch helpers, the member fetch, message-log save and uninstall-status update, and the message-template fetch. They already share these names, so it's mechanical. I'll still search the whole project for any leftover `contentS` or `newMem`, in code or comments, so that none survive.

Since behaviour should be identical, tests should pin down the existing results rather than anything new. A body of "True" or "False" in any case maps to true or false. A non-boolean body is logged and the method returns false. A body of exactly "[]" gives an empty list, and a JSON array deserializes to its items. If the HTTP layer can be stubbed, running these against one helper per class before and after the rename confirms nothing shifted. A clean compile already catches most slips in a rename like this.